The check-in analysis reports by member, by agency and by company all come back grouped by the room's check-in standard type, the same as the by-standard report. So they never show member level, agency or company. Each report should group an order's room revenue and room nights by the right thing. The member report should use the guest's member level name, the agency report the agency name, and the company report the protocol company name. This must work for orders still in house and for orders already checked out, so the three reports show what their titles promise.

Today `Analysis` builds one query over `t_h_accounts` joined to `t_u_order_rela`. It returns, per order `a.no`, the order flags, money, nights and a `roomCount` for the span. The row's `type_name` is hard-wired to `max(r.standard_type)`. `QueryAnalysisByGuestRpt`, `QueryAnalysisByStandandRpt`, `QueryAnalysisByMemberRpt`, `QueryAnalysisByMediRpt` and `QueryAnalysisByUnitRpt` all call `Analysis(obj)` the same way. That is the whole bug: the member, agency and unit reports get the standard type as their grouping label because nothing else is ever selected.

I don't want to copy the query three times. Instead, `Analysis` can take the expression that fills `type_name`, with `r.standard_type` as the default, so the guest and standard reports keep their current behaviour without edits. The callers pass a correlated scalar subquery. Putting it inside `max(...)` keeps the per-order aggregation as it is, since the subquery depends only on `a.no`. I could instead add joins to the member, medi and unit tables in the from clause, but that would change the shape of the query for every caller. It could also multiply rows and inflate the `sum(a.money)` and `sum(a.room_night_no)` totals. A `limit 1` subquery can't do that. The expressions are fixed text in this class, not values from `obj`, so splicing them in needs no parameters.

The awkward part is where the order's keys live. An in-house order is in `t_u_order`, keyed by `order_no`. A checked-out one is in `t_u_history_order`, keyed by `checkinno`. A small helper that coalesces the column from the live order and then the history order covers both cases. I'll use it for `member_acc_no`, `medi_code` and `unit_acc_no`. For members I join `t_u_member` on `acc_no` to `t_u_member_type` on `type_code = member_type` to get `type_name`. For agencies I look up `t_u_medi.medi_name` by `medi_code`. For companies I look up `t_u_protocol_unit.name` by `archives_no`. If an order has no member, agency or company, or the lookup finds nothing, `type_name` comes back null. Whatever consumes these rows should probably treat that as an unnamed bucket, and I should check how the service layer handles a null label. The coalesce prefers the live order if an order number somehow appears in both tables.

The tests need their cleanup widened to clear `t_u_member`, `t_u_member_type` and `t_u_protocol_unit` by `hotel_code`. Otherwise inserted rows leak between runs.

A test should mark the orders invoiced. It should then give a live order a member account and a history order a company, and insert a member type named "Gold" and a unit named "Firm One". It should check that `CheckinAnalysisByMember`, `CheckinAnalysisByMedi` and `CheckinAnalysisByUnit` each return a single row with the right label and nights. The agency case relies on the fixture's existing medi data, and the company case on the history-order fallback, so both paths are covered.